The shared string and stream helpers are called through short, meaningless names such as kD, DO and bv. Call sites like SchemaLoader2 are hard to read and review, because a reader can't tell a substring call from a read call without opening the helper. The helpers should have descriptive names that say what they do. Every caller should keep behaving exactly as it does today.

SchemaLoader2 uses three opaque helpers. It cuts a name to its first five characters with StringHelper.kD(s, 0, 5). It drops a path prefix after the last slash with StringHelper.DO(r, i). It reads a two-byte header from a FileInputStream with bv before checking for 7,2 or 7,1. The names hide whether kD takes an end index or a length. They also hide whether DO takes a start index. I'm renaming kD to SubstringBetween, DO to SubstringStartingAt and bv to Read. The other call sites across the project move to the new names at the same time: the signature reader, path joining and normalizing, and the renaming rules. That way no caller is left on an old name and the build stays consistent.

This is a pure rename, so the arguments and semantics stay exactly as they are. I'm not switching to String.Substring. Its second parameter is a length, while kD's is probably an end index. For the 0, 5 calls the two happen to match, but elsewhere they would differ. Substring would also throw where the helper may not. The existing tests should pass unchanged. One worthwhile check is that a name longer than five characters still truncates to five before the "-" join.